The test that deserializes every bundled Hexcavation demo file under "Hexcavation_Demo_119_Questions" only checks that the status string is "success". That passes even when the payload carries no players. The test should fail unless each file actually contains top-player data the demo menu needs.

Right now the loop over Resources.LoadAll<TextAsset>("Hexcavation_Demo_119_Questions") deserializes each file into DemoMenuScript.JsonResponseP119_Demo_FullDetail and asserts only that status equals "success". The status field is a wrapper flag, so a file whose data is empty or malformed but still says "success" would pass. The demo menu probably depends on the data section, top_players especially, so the check proves too little.

I'll assert that data.top_players is non-empty for each file instead. That also implicitly requires data and top_players to deserialize, since a null would throw and fail the test anyway. I could keep the status check too, but the players check is the one that matters, so I'm replacing it rather than stacking both. Nothing else needs to change. The test now pins down that every bundled demo file yields at least one top player.